The HbData table does not carry the Q load values from the source data. For each consideration kind (l, a, u) there are two Q loads, and each has an X and a Y component. Because the table lacks them, the code that builds the section model cannot fill in its two Q load sets, while it already fills Kbs and Pu. These values should be readable from each HbData row in the same typed way as the existing Kbs and Pal/Pas values, so the model gets real numbers for every kind and axis.

The typed HbData table defines each data column in a fixed way. It has a private DataColumn field, an internal accessor such as _KbsY_SI_Column or PalXColumn, and a construction step that creates the column with typeof(double) and MappingType.Element and adds it to Columns. The row class then exposes a public getter that casts this[column] to double. Kbs comes in through _KbsX_SI_ and _KbsY_SI_. The Pal/Pas family comes in through PalX, PalY, PasX and so on. No column exists for the Q values, so the model-building code has nothing to read when it tries to assemble the two Q load sets.

The Q data has twelve values. There are two loads, numbered 1 and 2. Each has three consideration kinds, l, a and u, and each of those has an X and a Y. I'll add twelve double columns named Ql1X through Qu2Y and follow the existing pattern exactly: field, internal column accessor, creation and Columns.Add, and a typed row getter. The model code can then read h.Ql1X, h.Qa1Y and the rest the same way it reads h.PalX. Set 1 (Ql1, Qa1, Qu1) goes into QEco, and set 2 (Ql2, Qa2, Qu2) goes into QG. Each set is wrapped in a ConsiderationKindVar of ToppleXY<decimal>, the same structure Pu already uses. The code could instead read through the untyped indexer with string names, but that would be the only place in the mapping that bypasses the typed accessors. It would also hide typos until runtime, so I'll stay with the generated style.

I'll declare the new columns between the Kbs columns and PalX, so the Q block sits next to the other load data. One side effect is that every column after it gets a new ordinal position. If any code fills or reads this table by ordinal instead of by name, it needs a look. The data source also has to provide columns with these exact names. If it doesn't, the columns will just stay empty.

Empty columns lead to the main edge case. The getters cast straight to double, the same way the existing Kbs and Pal getters do. I'm adding no setters and no IsNull helpers, which also matches those existing columns. So a row that has DBNull in any Q column will throw on access, and it will do so while the model is being built. I'm keeping that behaviour the same as the neighbouring columns. The source data should be checked to confirm that it always supplies the Q values, the way it presumably does for Pal/Pas. The decimal conversion in the mapping works the same as for Kbs, so it adds no new concerns.

Besides the field declarations, accessors and column creation, I should check whether the table has a step that re-binds its column fields by name after cloning or deserialisation. Generated tables usually do. If so, these twelve columns need entries there too, or the fields will be null on a cloned table. The mapping in the model file is the other piece that has to change, so that QEco and QG are actually populated.

A test should load an HbData row where all twelve Q values are different. It should then check that QEco holds the l, a and u values from set 1 in the right slots, and that QG holds those from set 2. That catches swaps between 1 and 2, between the kinds, and between X and Y, which are easy to make with names this alike. A second check can confirm that Kbs and Pu still come out unchanged after the column order shifts.